On the dimmer settings page of the main window, the captions in the right-hand column (up speed, down speed, release speed, special sequence, double press) are cut off, especially in longer translations. The counter caption below them has the same problem. Each caption should show in full, and its drop-down should sit beside it without overlapping. The main window should also keep the layout it was designed with on machines with a different system font, rather than being rescaled into a different arrangement. As things stand, users cannot read what some settings mean.

In the right-hand column of the dimmer page, each setting is a label followed by a DropDownList combo. The labels label22, label33, label40, label71 and label72 start at x 225 and are 120 wide. The combos cbUpSpeed, cbDownSpeed, cbRelSpeed, cbSpecialSeq and cbDoublePress start at x 345 and are 90 wide, so the row ends at 435. label19 starts at 225 and is 90 wide. lblSavedtoProduct also starts at 225. A caption wider than 120 px is clipped. That is easy to hit, because the captions come from the language tables and some translations are much longer than the English base word.

frmMain also sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font. When the system font differs from that baseline, WinForms rescales every control and the client area. The form is FixedSingle at 870×640 and everything is placed by absolute Location/Size, so the scaled result is not the layout I am tuning. I want the coordinates I set here to be the ones the user sees. I will drop the font auto-scaling on frmMain so the designed pixel layout holds. With no explicit mode set, the top-level form probably does no scaling, but I should confirm that on a large-font profile.

I could turn on AutoSize for the labels. But a growing label would run under its combo, which has a fixed position, and the overlap would depend on the language. I could also widen the whole column, but the form size is fixed and I do not know how much room the container has to the right. So I will share out the existing space instead. The labels move 5 px left to 220 and grow to 135. The combos move to 355 and shrink to 82. A row now ends at 437 instead of 435, a 2 px growth that I need to check against the width of the hosting panel or group box. label19 goes to 220 with width 95, so its right edge stays at 315 and hoursCounter next to it does not move. lblSavedtoProduct moves to 220 so the left edge of the whole column stays aligned.

The main edge case is the combos. They are DropDownList, so the selected item's text must fit in 82 px. I need to look through the item lists filled for the speed, special sequence and double press settings, in each language, to make sure none of them is clipped now. I also need to check that moving the labels 5 px left does not collide with whatever sits at the right edge of the left-hand column.

Nothing else in this form should need to change for the layout. Other pages use their own coordinates, and the tab order values stay as they are. The translation code sets these captions at runtime, so any over-long translation still has to fit in 135 px. Some entries may still need shortening.

For tests, I want something that runs the form headless through the existing session helper and opens the dimmer page. It should check, for each label/combo pair in that column, that the label's right edge does not pass the combo's left edge. It should also check that every combo lies inside its parent's client area. Ideally, for each shipped language, each label's preferred width should be at most its actual width. A second check could confirm that the form's ClientSize is 870×640 after loading, so a rescale would show up as a failure.